Several device operations here misbehave. A long or multibyte user ID can spill into the finger number field or throw. The night flag check accepts 0x100. A downloaded photo saved over a larger existing file keeps stale trailing bytes. File handles stay open when photo reads or writes fail. Editing a language item leaves the result file empty or garbled, can hang, and renames files on a hard-coded drive instead of the language folder. Each operation should send correct data, reject values outside 0–0xff, produce exact files, release handles, and work from any folder.

The user-ID command builds `Param` with the ID at the start and the finger number at offset 0x18. It copies `UserID.Length` bytes from the encoded array. That count is in characters, not bytes. With `Encoding.Default` a multibyte ID can have more bytes than characters, so it gets cut short, or fewer, which throws. An ID longer than 0x18 runs into the finger slot. The count I copy should be bounded by the encoded byte length and by 0x18, since that is the room before the finger field. This quietly truncates over-long IDs rather than failing. That matches the fixed layout, though a caller may want to know, and I'm leaving that as is.

`SetNightFlag_Spa` rejects negative enroll numbers and flags outside 0 to 0x100 with error 4. An upper bound of 0x100 inclusive is probably an off-by-one for a one-byte value. I'll tighten it to 0xff and update the comment so the stated range matches the check. The negative checks stay the same.

The photo download opens its target with `FileMode.OpenOrCreate` and writes `DataLen` bytes from offset 1. If a larger file already sits at that path, its tail survives and the image is corrupted. `FileMode.Create` truncates, which is what a fresh save needs. The write and the close are also in straight-line code, so an exception from `Write` leaks the handle. I'll wrap the write in try/finally. The photo upload has the same shape: the length is taken, the file is read into `bBuf`, and `ZEMBPRO_SENDCMDDATA` is called before `IS.Close()`. A failure in any of these leaves the file locked, so the close moves into a finally block. The check on `CmdReceived` stays after that block. I'm not changing the existing assumption that the file fits in `bBuf`, which the comment says is CUSTFILESIZE bytes long.

The language-item editor is the most broken. It opens `fr` for reading on `TempFilePath`, then opens `fw` on the same path with `FileMode.Create`, which would truncate the file being read or fail on sharing. Nothing is ever written to `fw`. The `while` on `IndexOf(strStart)` also loops forever if `ItemValue` itself contains the key, because it keeps re-testing the replaced line. The later move then renames `temp.a` under a hard-coded `c:\`, unrelated to where the file lives. I'll open the writer on `FolderPath + "temp.a"` and wrap it in a `StreamWriter`. Each line, replaced or not, gets written, and the `while` becomes an `if` so the replacement happens once. I'll close the writer through `sw` so buffered text is flushed, and run the move from `FolderPath` on both sides. If creating `fw` throws, `fr` must be closed before rethrowing, or the source stays locked.

What still needs a look: the existing finally block presumably disposes `sr`, which also closes `fr`, so the later `fr.Close()` is redundant but harmless. The move sits in a try whose exceptions are ignored. If `ReName` already exists the move fails silently and the upload proceeds with stale content. I should check how `fileName` relates to `TempFilePath`, since the temp path is deleted first, and confirm `FolderPath` ends with a separator.

Tests should pin down several things. A 30-character ID and a multibyte ID must leave the finger number intact at offset 0x18. `SetNightFlag_Spa` must return false with error 4 for 0x100 and accept 0xff. Saving a short photo over a longer file must give exactly `DataLen` bytes. The language edit must yield a file where only the matching line is replaced, all other lines are preserved, and the result lands in `FolderPath`. It must also finish when `ItemValue` contains the key, and leave no locked file after a simulated failure.